The doc comments and inline comments in ConfigManager are written in Chinese, while the codebase is moving to English comments. Contributors who do not read Chinese cannot follow what the config loader does. Translate these comments into English and keep their meaning exactly.

ConfigManager has a summary comment saying it reads IdiomConstantsConfig.json and AppInfoConfig.json from Resources/Config/ on first use. It also says the AppInfoConfig addresses point to http://127.0.0.1:8200/ and that GAME_SERVER_URL, when set, replaces that prefix. Inside the getter, a short comment explains why _appInfoConfig is assigned before appInfoConfig.Init() runs. Both comments are in Chinese, and the same translation is happening across the related common and SDK files. This change is only about language. No behaviour changes.

I'll translate each comment close to line for line. The summary keeps both file names, the Resources/Config/ path, the local address and the environment variable name, because readers search for those. The inline comment has to keep its reason: assigning first means that when Init reads ConfigManager.AppInfoConfig again, the config is not reloaded. If that reason is lost, someone could later reorder the two lines. Code, identifiers and string literals stay as they are. Since this is comments only, there is nothing for a test to pin down beyond checking that the file still compiles.